Many test fixtures seed their data by opening a MelbeTroContext and running raw SQL directly. The same boilerplate is copied across financeiro, cadastros and externos tests. Test setup should run ad-hoc seed SQL through the shared test-company helpers instead, so the fixtures stay short and consistent.

Today the ControleCaixaTests constructor calls EmpresaTeste.Criar(9604). It then opens a MelbeTroContext in a using block and calls Database.ExecuteSqlCommand with the pdv insert and DateTime.Now as {0}. The same pattern repeats in DreTests, ContaCorrenteTests and the other financeiro fixtures, and in the Externos tests. CadastrosTeste already has a public Sql(sql, params object[]) helper that wraps exactly this. The natural move is to lift that helper into EmpresaTeste, next to Criar, Pessoa and Produto, so every fixture uses one shared entry point. CadastrosTeste then delegates to it instead of keeping its own copy.

Here the insert moves to EmpresaTeste.Sql, keeping the same SQL text and the DateTime.Now parameter. The MelbeTro.Data.Context using can then go. The placeholder {0} must still reach ExecuteSqlCommand as a parameter, so the params array has to pass through unchanged. Behaviour should not change, and the existing tests passing is the check.